The ActiveX wrapper methods are cluttered with casts that convert values to the type they already have: the int, string, bool, enum and status results from the control, and the arguments passed into it. Some comments even point out that a cast "changes nothing." This noise makes each forwarding call harder to read. It also hides real type mismatches, because an explicit cast to an enum would compile even if an interop signature later changed. Please strip these redundant conversions so that each call reads as a plain pass-through, with no change in behaviour.

Each wrapper method in this file follows the same shape. It checks that `ocx` is not null and throws `InvalidActiveXStateException` with the member name if it is. It then calls the matching method on `ocx` and returns the result. Almost every call wraps the result in a cast, such as `(GdPictureStatus)`, `(int)`, `(string)`, `(TwainBarCodeType)`, `(TwainBarCodeRotation)` or `(PdfRight)`. Many also cast arguments that are already of the target type, for example `(int)nBarCodeNo`, `(bool)bCanPrint`, `(Colors)nARGBColor` and `(TesseractDictionary)nDictionary`. A few comments explain that a cast is an identity conversion, as in `GetAverageColor`, `FloodFill`, `PdfOCRCreateFromMultipageTIFFEx` and `PdfCreateRights`.

These casts are not needed because the interop signatures already use the same types as the wrapper's locals and parameters. That is the premise I depend on. Without the cast, assigning to a `GdPictureStatus` local compiles only if `ocx` really returns `GdPictureStatus`. So the compiler becomes the check: if any of these turns out not to be an identity conversion, the build fails at that line rather than silently reinterpreting an int. That makes this a little more than cosmetic. An explicit enum cast hides a signature drift, and a bare assignment exposes it.

I could keep the casts and only delete the comments, but then the misleading form stays. I could also introduce a helper or a pattern to handle the forwarding. That adds machinery to code whose whole purpose is to forward calls. The direct form is the simplest. The other wrapper files are being treated the same way, with the `(string)` and `(int)` argument casts in the TIFF methods and the `(System.Drawing.Image)` casts around `AxHost.GetPictureFromIPicture`. Those image casts can go only because that call already returns `System.Drawing.Image`. The `CreateNewImage` call should keep working with a plain literal `32` in place of `(short)(32)`. An int constant that fits converts implicitly to a `short` parameter, so I still need to confirm the parameter type there rather than assume it.

Some things must stay as they are. The `ref` arguments in `CropBordersEX2` pass through unchanged, and the caller still sees whatever the control writes into them. `SaveAsEXR` still passes `default(ExrCompression)`. In `PdfCreateRights` the eight boolean flags keep their order, and the comment explaining why is still worth having, because a swap would compile. I will trim the comments that only justified the casts and keep the parts that say something real. These include the packed-int colour, the ARGB meaning of the `FloodFill` colour, and the possibly-null string from the OCR call.

Null and range behaviour does not change. Removing an identity cast changes no value. A null string result stays null. An out-of-range enum value from the control comes through exactly as before, because the old cast did not validate it either. The null-`ocx` guard and the member names in its exception are untouched.

Since behaviour is meant to be identical, the most important check is that the whole project compiles with the casts gone. Each line that compiles confirms that its types already match. Beyond that, a test with a stub or fake control could call a few representative wrappers. For example, `GetAverageColor` should return the same packed int, `TwainBarCodeGetType` the same enum value, and `CropBordersEX2` the same ref outputs. A test should also confirm that a null `ocx` still raises the exception naming the right method. I should also look at whether anything else in the project depends on these casts, which is probably nothing.